The test host cannot yet drive the app's newer flows, namely settings, text save/load and file encryption. Every new working folder starts another dialog-closing timer. File and folder dialogs that a test has already aimed at a path are never answered, so those tests hang. Main is reused between tests, so state leaks from one to the next. On start-up it also tries an update check against the internet, which the test machine lacks. These suites need a fresh window on each start and automatic answers to file dialogs.

Right now NewHome makes a new working folder, sets a WindowsForms synchronization context, and every time creates and starts a fresh Timer that calls CloseDialogs every 200 ms. Each test calls NewHome, sometimes more than once through StartMain, so the timers pile up and CloseDialogs fires more and more often. CloseDialogs only knows about MessageBox windows: it records their text in DialogsSeen and closes them, which reads as No. StartMain reuses whatever Forms.Main holds, so a form left from an earlier test comes back with its old state. The start-up update check also runs whenever boolCheckforUpdateStartup is on.

I'll keep a single module-level closer and create it only the first time, when it is still Nothing. In the same one-time block I'll raise the thread pool minimums to 64, because the app's background workers should start at once rather than wait on the pool's slow thread injection. For file dialogs, the tests set FileName before the button is clicked. So when CloseDialogs finds a form whose type is named "DialogForm", it records the title and clicks its Open, Save or OK button. That button sits deep in the control tree, so I need a recursive AllControls walk. If no such button exists, First will throw, which is probably better than a silent hang.

StartMain will turn off boolCheckforUpdateStartup and set Forms.Main to Nothing before reading it, so each test gets a new window. Tests should pin down that Save and Load round-trip the text box, that file encryption completes through the dialogs, and that DialogsSeen still collects MessageBox titles such as "Incorrect Password".